The test harness cannot yet drive the CFOP editor (Tabelas → Natureza de operação → Adiciona / Altera) the way the program uses it. Every message box is simply closed, so a test cannot answer a question with a particular button. The main window the harness opens is not the one the program's code refers to by name. Forms that the program re-enables when it goes idle stay as they are in tests. I want the harness to behave like the running program on these points, so that the issue 18 editor tests can exercise real paths.

Today the base fixture's timer finds each MessageBoxForm in Application.OpenForms, records its text in mMensagens and calls Close. Any code that asks a question and branches on the answer therefore always takes the "closed" branch. The start routine also builds the main window with New frmMainNFE. The program's own code, though, names the default instance, for example MdiParent = frmMainNFE. Under the harness that refers to a different, unshown form. Finally, My.Application's Startup adds an Idle handler, mSubReabilitaForms. No application framework runs in the tests, so that handler never runs on the UI thread.

For the answer, I want a public field on the fixture holding the DialogResult to reply with. Its default of None keeps today's behaviour, which is to record the text and close. Any other value is set as the box's DialogResult, which ends the modal loop with that button. The fixture is shared through IClassFixture, so a value set by one test would carry over to the next test of that class. Each test class's constructor should therefore reset it, as the new Natureza tests do.

For the main form, I take prjEstoqueNFE4.My.MyProject.Forms.frmMainNFE and show it rather than a fresh instance, so that code naming the form reaches the one on screen. For idle, I hook Application.Idle on the fixture's UI thread and call mSubReabilitaForms on MyProject.Application through reflection, since it is a non-public instance method. I think reflection is better than copying its logic into the harness, because the test then follows whatever the program actually does. I guard on Thread.CurrentThread being mThread. I also swallow TargetInvocationException, because Mono's finalizer can drop a form from OpenForms mid-pass. Skipping that pass is fine because the next idle event runs it again.

The tests should pin down three things. A message box answered with a chosen button lets the caller continue on that branch. With the default, the text is still collected in mMensagens and the box closes. The editor's dialogs (frmTABNatUF, frmGenSelCampo) open modally over the default-instance main form and return cleanly.